Duplicate detection in the catalog has no shared, reusable way to score how alike two names are. Duplicate history entries also have no way to record what happened to a pair: merged, confirmed as the same item, or confirmed as different. A single name-similarity measure and a small set of decision outcomes are wanted, so that duplicate finding and its history stay consistent.

The file already uses Fastenshtein for edit distance, and it defines the DuplicateHistoryEntry record with the two names, a creation time and an optional undo time. It still imports LorbeZo.Local.Core.Contacts, which probably is no longer needed here, so I drop that using. I want one public similarity function on a partial static DuplicateFinder. Callers then compare names through it and do not repeat their own Levenshtein arithmetic. The score is 1 minus the distance divided by the length of the longer string. That keeps it in the range 0 to 1 and independent of how long the names are.

The edge case is two empty strings. That would divide by zero, so when the longer length is 0 I return 1, because two empty names are identical. The function expects names that are already normalized and does no folding itself. I also add a DuplicateHistoryKind enum with Merge, DecidedSame and DecidedDifferent, so history rows can carry their outcome. Wiring the enum into the record and the storage probably happens elsewhere and still needs a look. Tests should cover identical names (score 1), two empty strings (1), completely different names of equal length (0), and one substitution in a four-letter name (0.75).